In StateManager, three places snap wireWrap1 and wireWrap2 to the height of hvPowerLines: once before the lift animation plays, and twice while the wraps wait just above the lines. Each place first stores the height in a throwaway local variable, and the same value is computed twice under different names (y1/y2, y/y2). This clutter makes the height logic harder to read and invites the two wraps drifting apart if only one copy gets edited later. I want these assignments tidied up so each wrap's position is set clearly in one statement, with exactly the same resulting positions as today.

In each of the three spots, the current code reads hvPowerLines.transform.position.y into a local and then builds a new Vector3 for each wrap. The wrap keeps its own x and z, and the local becomes the y. In the lift branch the local is the raw line height. In the two waiting branches it is the height plus 0.005. That sum is a double because 0.005 is a double literal, so it is cast back to float. The locals are never used again. They exist only to hold a value that is recomputed one line later for the second wrap.

The problem is duplication, not behaviour. Two names holding the same value suggest the wraps might get different heights, and a future edit to one local could quietly split them. The simplest fix that keeps the code's existing style is to put the height expression directly inside each Vector3 constructor. For the offset cases, the cast has to wrap the whole sum, as in (float)(hvPowerLines.transform.position.y + 0.005). Then the addition still happens in double precision and is narrowed once, exactly as it is now, and the result stays bit-for-bit the same.

One alternative is a single shared local per block, or a small helper that snaps a transform to a given y. A helper would also remove the repeated x and z plumbing. I am keeping the change minimal and local, though. The surrounding code already writes positions inline, and adding a method belongs in a separate cleanup. I am also not switching the literal to 0.005f. That would move the addition into float arithmetic and could change the last bit of the result. The existing comments describe the double-then-cast behaviour, and they should remain true.

Edge cases are few. Reading hvPowerLines.transform.position.y twice instead of once is equivalent here, because nothing between the two reads moves the lines. Evaluation order inside the Vector3 constructor does not matter either, since each argument reads a different object, or the same wrap's own x and z. No other code refers to the removed locals, because they were scoped to their blocks. The explanatory comments above each block still describe the behaviour accurately, so they can stay.

A test, probably a play-mode test, should fix the observable result. After the lift setup, both wraps' y should equal the lines' y. In both waiting states, each wrap's y should equal (float)(lineY + 0.005) for a sample height such as 1.2. In every case each wrap's x and z should be unchanged.